Across several Unity scripts, the fossil museum among them, the code is full of redundant hops. It reads `.transform` off something that is already a Transform, reads `.gameObject` off something that is already a GameObject, and keeps a counter in the fossil-loading loop that nothing reads. This is noise that slows down reading and review. The cleanup should leave runtime behaviour exactly as it is.

In `LoadFossils`, the loop walks the children of `_fossilsContainer` as Transforms. For each child whose album node is unlocked, it activates the child and starts a pingPong `iTween.MoveBy` on `child.transform.Find("FossilPoint")`. It also increments a local `j` that nothing ever reads, so I drop `j` entirely. Because `child` is already a Transform, `child.transform` just returns the same object and `child.Find` gives the same result.

The gallery-opening method has similar hops. It compares `fossilGallery.GetChild(i).transform.name`, where `GetChild` already returns a Transform, and it wraps `GetChild(i)` in parentheses that do nothing. The opening code and the closing code both call `fossilGalleryBackground.transform.gameObject.SetActive`. That only makes sense if `fossilGalleryBackground` is a GameObject, which I should confirm from its field declaration before calling `SetActive` on it directly. If the field is a component type instead, that line needs to keep its `.gameObject`. I'm leaving `closeGallery.transform.gameObject` alone for now, since I haven't checked what type `closeGallery` is.

Other files follow the same pattern. In PlayerControl, `marker` is an instantiated GameObject that is used as `marker.gameObject`. Both PlayerControl and BotPlayerControl chain `transform.Find(...).transform.Find(...)`. `GameObject.Find(...).gameObject` appears in FullscreenPicBehaviour and NotebookManager, and `go.gameObject` appears in GoLocations. In every case the property is identity-returning, so behaviour is unchanged when the object is found. The exception is null handling: a missing `GameObject.Find` result no longer throws at the Find line. In NotebookManager, `album` is simply left null. No new tests are needed beyond a compile check and a quick museum smoke run: unlocked fossils still bob, and opening and closing the gallery still toggles the background and the name label.